The usage-tracking code that stores events as data_track rows no longer matches how the data-track DAO's Insert hands back its error message, now an out parameter rather than ref. Tracking events must still be written correctly, and a test suite is needed to confirm it.

The two generic tracking methods in this class build a TrackBase row and pass it to DBEngine.dataTrackDao.Insert with errMsg by ref. Both then read the BadgeTrackAttribute of T for the badge and points handling. The DAO's Insert probably now declares its message parameter as out, because the method always assigns it and callers never supply a value. So both call sites have to pass errMsg with out. Changing the DAO back to ref would force every caller to pre-initialise a string for no reason. Any initialiser on the local errMsg becomes unnecessary. It is harmless, but I should check how it is declared. Nothing else in these methods changes, including the later badge logic, which still runs the same way.

Other callers of dataTrackDao.Insert elsewhere in the project still need a look so they switch too. The new tests should pin down the observable behaviour. A one-shot event must land as a WORKING row carrying the current user's id. A start event must leave an INIT row, and the matching end must close that same row as WORKING with date2 at or after date1.